A widget with clipping switched on does not clip its children. Content larger than the container spills outside its bounds. The stencil state it leaves behind is also left enabled and can affect whatever is drawn afterward. When clipping is on, everything the widget and its children draw should be confined to the widget's on-screen rectangle, including when the widget moves or several clipping widgets exist. Nothing drawn before or after the widget should be affected. Scrolling panels and similar containers depend on this behaving correctly.

Right now `Draw` calls `base.Draw()` first, which draws the widget and its children. Only after that, when `mStencil` is set, does it try to build a stencil. So even if the stencil worked, it would go up after the content it is meant to clip and would clip nothing in this widget. The `GL_EQUAL` test it leaves configured then applies to whatever the UI draws next, and nothing ever turns `GL_STENCIL_TEST` off again. `GL_SAMPLE_COVERAGE_ARB` is also switched on and never restored.

The stencil setup itself is broken too. The quad's positions P1 through P4 are all (-1, -1), so it covers no area. The stencil op is `GL_KEEP` for every case under `GL_ALWAYS`, so the draw would write no stencil values even if the quad had area. The quad lives in a static `sRectQuad` that is created once. Its `T1p`…`T4p` values come from whichever widget draws first, by summing `WorldPosition` up the parent chain. The `T1`…`T4` coordinates are refreshed each frame from `WorldPosition`, but the quad is shared by every clipping widget. The fourth corner also repeats the first instead of being the top-right corner. None of this is worth fixing in place.

The class already uses `WorldRect`, `FlushBlitter`, `StartMask` and `EndMask`, so I plan to rely on them instead of talking to GL directly. The order that matters is this. First, call `UpdateWorldPosition()` so `WorldRect` is current for this frame rather than last frame's value. Then, if `mStencil` is set, flush the blitter so geometry batched by earlier widgets is emitted unclipped. After that, start the mask on `WorldRect`, then call `base.Draw()`. Finally, flush again so everything the children batched is rasterised while the mask is active, and end the mask. Skipping the second flush would be wrong, because the batched children would be drawn after `EndMask` and escape the clip. Skipping the first would clip unrelated earlier widgets. With this order the static quad and the raw GL calls can all go.

When `mStencil` is false, the only new work is the `UpdateWorldPosition` call. That should be harmless, but I want to check that the base `Draw` does not assume it is the one computing the position, and that calling it twice is cheap and idempotent. I also need to look at how `StartMask`/`EndMask` handle nesting. The old code cleared the whole stencil buffer on every use, which would wipe an outer clip. If the helpers don't intersect with an enclosing mask, a clipping widget inside another will only get its own rectangle. That may be acceptable for now but should be noted. I should also check that `EndMask` really disables the stencil test and restores any colour or depth masks, since the old code leaked that state.

Flushing twice per clipping widget costs batching efficiency. That is the price of correct ordering, and it only applies to widgets that ask for clipping.

A test should draw a clipping container whose child extends past its edges and check that pixels outside the container's rectangle remain untouched while pixels inside show the child. It should also cover moving the container between frames, so the clip follows `WorldRect`, and two sibling clipping containers with different rectangles, so nothing is shared between them. Finally, it should check that a widget drawn after the container is not clipped, and one drawn before it, still batched, is not clipped either.